The index class keeps its source collection, accepted row state, indexed columns, lock flag and row trie private. Checks written inside the same assembly, for example against a small typed order/item model, cannot look at what an index actually holds or how it was configured. I want that state readable from within the assembly, without exposing it publicly. The observer registration should also bind correctly to the base member.</reasoning_effort>

Today `_itemsSource`, `_rowState`, `_columns`, `_lockRequired` and the `_rows` trie are all `Private`. The only way to verify an index's contents is through its public lookups, and those already normalise keys through `GetKeys`. That hides exactly what a test wants to check: which rows landed in the trie, and under which row state and columns. Making these fields `Friend` gives in-assembly code direct read access while keeping them off the public surface. I'm not adding new accessor properties, since that would be more API to maintain for diagnostic use only. `_columnsLength`, `_rowVersion`, `_observers` and `_trieIndexes` stay private because nothing needs them yet. `_rows` stays `ReadOnly`, so outside code can inspect the trie but not replace it.

`AddObserver(observer As IObserver)` is declared `Overloads` only. It probably matches an overridable base member with the same signature, so it hides that member instead of overriding it, and a call through the base type would then miss this implementation. Adding `Overrides` makes the dispatch correct. The `Nothing` check and the locking around `_observers` stay as they are.

Related files also need attention. The sibling index class exposes `_isDisposed` and another class in the `Data` namespace exposes `_table` the same way, and a few other places need loop variables and namespaces spelled out so everything compiles. A test should build the order/item model, add rows, and assert that `_rows` holds one entry per key under the expected `_rowState`. It should also check that an observer added through a base-typed reference receives `IndexUpdated`.